The oscilloscope form currently works out three drive settings in more than one place, with each copy written separately: the sampling factor for the selected time base, the table that maps trigger-type list entries to 0x5822:02 codes, and the scaling of the trigger level into 0x5822:03. The configuration routine writes the same values that the individual control handlers write. If only one copy is edited, what gets sent to the drive depends on which path is used. I want one definition of each calculation so that every path always writes identical values.

The configuration routine in this file declares its own local Codes array, {0, 1, 2, 3, 12, 8}, for the trigger type. It computes the sampling factor inline as Math.Max(1, Math.Round(TimeBaseCourante() * 10 / (MinimumSamplingTime * BufferLen))). It also scales the trigger level itself, dividing by the trigger channel's UnitFactor, with 0 treated as 1. Cbo_TimeBase_Click repeats the factor formula, and Cbo_TriggerType_Click repeats the code table, declared there as Short instead of Integer. The values match today, but nothing forces them to stay matched.

I will reuse the shared pieces in the sibling file: FacteurEchantillonnage(Appareil), the shared read-only CodesTypeTrigger array, and EcrireNiveauTrigger. One alternative is to keep the locals and add comments pointing to each other, but that does not stop drift. Another is to move everything into one big "apply configuration" routine, but that would force the per-control handlers to rewrite unrelated parameters. The configuration routine still stores Facteur in each matching channel's SamplingFactor, so I will keep the local Facteur and assign the helper's result to it. That Short result widens to Integer without loss. The trigger-level parse stays the same: Val with commas replaced by points. EcrireNiveauTrigger needs a look to confirm it still rounds, writes Integer32 to NodeIDAxeTrig, and keeps the zero-UnitFactor guard.

Edge cases: the SelectedIndex >= 0 guard stays in place before the code is indexed. The factor keeps its lower bound of 1. A test should check that, for a given time base and drive, the configuration routine and the time-base handler write the same 5804:04 value. It should also check that each trigger-type index maps to the same 5822:02 code from both paths, and that a zero UnitFactor still produces the unscaled level.